Several UI tests imitate how Mono's message loop hands raw window messages to a control. Each one calls the protected WndProc through reflection and builds the message inline. These are long, near-identical lines, and the layout tests even keep a local lambda just for this. The duplication makes the tests hard to read, and any fix to how a message is packed has to be made in several places. I want one shared way to deliver a message to a control from the tests, with the same behaviour as today, so the layout and shell tests read as simple steps.

Today the layout tests reach into Control.WndProc through GetMethod with instance and non-public binding flags, then Invoke it with a Message.Create. They do this once directly for the title-bar clicks &HA1 and &HA2, where wParam is 2 and lParam is zero. They do it again through a local send action that packs a point as Y shifted left 16 OR X into lParam with a zero wParam. That action covers the right click in the measure window, the &H7B context-menu message with screen coordinates, and the mouse move, down and up on the Delete item. The shell tests repeat the same pattern for &H6 with wParam 1. The only real differences between these calls are the message, wParam and an optional point.

So I'll put a single helper, Deliver, in the shared Ui module next to the existing OnClick helper. It takes the control, the message, an integer wParam and an optional point. Leaving the point out gives a default point of zero, so lParam comes out as zero, which matches the IntPtr.Zero the title-bar and activate calls pass today. One edge case: the shell test used GetType(Form).GetMethod rather than Control. Probably Form's override is what gets invoked either way, because Invoke dispatches virtually. Still, it is worth a check that activation behaves the same. Negative coordinates would mix sign bits into the packed value. That behaviour is the same as the current send lambda, so nothing changes there.

Since this is a test-only refactor, the existing assertions are the pin. After the Delete click, the measure window must be hidden and the judge window must still be visible. The title-bar sequence must still let the layout menu open, and the shell's activate must still take the focus away from record.